Every test that calls the harness's data-copy helper leaves its own copy of sdbdata and sound behind, so a test run piles up folders that are never removed. Each test should still work in a fresh copy, but copies from earlier tests should be cleaned up instead of accumulating.

Today WorkInDataCopy walks up from AppContext.BaseDirectory until it finds a folder holding sdbdata. It copies sdbdata and sound into a new work folder, sets Environment.CurrentDirectory to it and returns the path. Nothing remembers that path, so nothing deletes it. Callers probably ignore the return value. I will turn it into a Sub that keeps the last copy in a private module field. At the start of the next call it deletes that folder recursively before making the new one. That way the harness owns the cleanup, and tests don't each need teardown code.

The last test's copy still survives the run, which I accept. The delete has to run before the new copy is made. The current directory then still points at the old copy, so I should check that deleting the folder holding the current directory works on every target OS. Any callers that use the returned string need updating to the Sub. A test should check that a second call removes the first folder and leaves the process in the new one.